The probate tests carry their own private harness for driving the real main window. It reaches controls by their Friend names, clicks buttons, menu items and check boxes, writes the family to a fresh home, sets the start-up options, opens and disposes the default window instance, restores the options that outlive the home, and reads back the saved file. Other UI tests need exactly this, and copying it would let the copies drift apart. The harness should be shared by every test class, keeping only the probate-specific setting here, with the probate tests behaving as they do now.

Today ProbateMITests defines everything needed to run the program end to end. Flags and MyForms give reflective access to the My.MyProject.Forms default instances. Member walks a dotted name such as "conWillPlace.ConPlaceAddress.TxtPlace" through properties and fields, climbing base types until it finds each one. SetText and Click act on what Member returns, and Click falls back to invoking Control.OnClick for check boxes because they have no PerformClick. OpenMainWindow writes the family GEDCOM under HOME/probate, sets the default file, turns off the startup screen, the retain form and the birth pages, chooses the entry type, turns probate on and shows frmMain. CloseMainWindow drops the default instance and puts back the settings that Mono keeps in memory. Saved reads the default file and strips carriage returns.

Only two lines of this are about probate: setting BetaWillProbateSourceSupport to True, and setting it back to False on close. The rest is generic UI harness code, so any new test of another editor would have to copy it. The copies would then diverge, and this is risky because the cleanup order matters. CurrentEntryType is cleared so that the next window's controls do not reach for the old one. So I am moving the harness into a shared test home and leaving ProbateMITests with its own wrapper that supplies the family, the entry type and the probate option.

A shared OpenMainWindow taking fixed parameters for every possible option would keep growing as new editors appear. Instead it takes the family text, the entry type and a callback that runs while the options are being set. Probate passes a lambda that sets BetaWillProbateSourceSupport. The wrapper keeps its Assert.True(ProbateAvailable), so a test still fails early if the option did not take effect. Member, Click and SetText are still called from this file, in Editor and in the save helper, so they must stay reachable without qualification. Probably that means a module, or an import of the shared class's shared members. I need to check that the names resolve and that nothing else in the project already defines Member or Click.

The shared cleanup has one edge case. CloseMainWindow used to reset BetaWillProbateSourceSupport to False, and a generic closer has no reason to know about that option. If it stays on after a probate test, later tests in other classes would start with probate enabled and see a different editor. So the shared close must restore every option the callback may have touched. It could snapshot the options before the callback runs, or probate could pass a matching reset. I still need to look at how the shared home handles this, and make sure the probate tests' Dispose or teardown calls the shared close. The HOME/probate folder name is also specific to this class. The shared home should use a general or per-call location so two classes do not overwrite each other's family file.

Saved moves with the rest, since it depends only on the "Default File" option. Its callers here must now resolve to the shared version, and the "00" entry-type argument it passes to GetStringValue should carry over unchanged.

For testing, the existing probate facts are the check. They should still open the window, fill the editor, save and compare the saved GEDCOM exactly as before. I would also run them together with another UI test class in one session, in both orders. That shows the probate option and the default file do not leak between classes, and that a fresh frmMain is created each time once the default instance has been dropped.